Every enemy that the spawner creates gets the same name as its template wrap, so several live copies share one name. Enemies need names that tell them apart, for example for debugging, scene lookups and tests. Each spawned copy's name should carry that enemy's own index.

Today Spawn instantiates the wrap under GamePlayCtrl's EnemyParent and sets the copy's name to wrap.name. It then assigns the enemy a fresh index from IdxMgr.GetNextMonsterIdx() and activates the copy. The index is unique, but the name is not, so every copy of Enemy001_wrap in the hierarchy looks the same. A path-based lookup or a log line cannot tell which enemy is meant. The simplest fix uses the index that is already being assigned: append it in parentheses, as in Enemy001_wrap(12). A separate counter would only drift from Idx.

This changes the order. I need to fetch the Enemy from the wrap's EnemyWrapBase and give it its index before naming, so the name and the Idx match. Anything that finds spawned enemies by their exact wrap name probably breaks, and those callers still need a look. A test should spawn twice and check that the two names differ and that each ends with "(" plus its own Idx and ")".